The MBLink form cannot yet finish a request to the SolsaFen converter. Reading device specs, sending new comm settings, setting the serial number and sending a new parity have no reply handling. There is also no Modbus checksum for frames, no single notice display (code, type, description), and no way to lock the controls while an exchange is in progress. I want each of these four requests to check the reply for length, checksum and echoed header. The spec fields should be filled from the reply, and the notice area should report success or "No valid reply from the device".

The form already has its communication flow; the last method before the class closes ends by setting StartStopButtonDisable to false. What it lacks is the shared plumbing that the button handlers and the timer path probably expect. That plumbing covers the notice area, enabling and disabling controls, the CRC, arming the reply timer, and finishing each request once its reply has arrived. I still need to check each call site to confirm the names and signatures match. The designer side is being filled in at the same time with the controls these helpers touch, such as tbSerialNumber, btGetSpecs and BtSendNewParity.

For notices I want one place that maps a five-character code to text. The first two characters give the type: "00" means empty, "01" Success, "02" Error and "03" Notice. The full code selects the description. Several descriptions include serialPort1.PortName, and "03001" lists the ports from SerialPort.GetPortNames. The method writes the code, type and description into tbNoticeCode, tbNoticeType and tbNoticeDescription. It calls Substring(0, 2) and Substring(2, 3), so every caller must pass at least five characters.

ComputeCRC is plain CRC-16/MODBUS. It starts at 0xFFFF, XORs in each byte of PacketBuffer from 0 to CRCPacketLength-1, and shifts eight times with the reflected polynomial 0xA001. It then splits the result into CRCLow and CRCHigh. The outgoing request builders and reply validation both depend on it, so it lives in one method driven by the same shared fields the rest of the form uses.

Each request could parse its reply inline, but the four checks are the same apart from the expected length and the command byte. So I put them in one ReplyIsValid(ReplyLength, Command), laid out the same way as Comms_Step02. First Int_RcdDataPointer must equal the expected length, and that check runs before any copying. Next, the reply bytes from ReceivedDataArray[1] up to index Int_RcdDataPointer-2 are copied into PacketBuffer starting at 0, and the CRC is computed over Int_RcdDataPointer-2 bytes. CRCLow must match ReceivedDataArray[Int_RcdDataPointer-1] and CRCHigh must match ReceivedDataArray[Int_RcdDataPointer]. Finally, PacketBuffer[0] must equal udDeviceAdd.Value, PacketBuffer[1] must be 99, and PacketBuffer[2] must be the command. The specs request uses length 19 with command 2, new comm uses 7 with 1, serial uses 11 with 100, and parity uses 10 with 3. Each finishing handler clears its BtPressed flag first, then reports "01003" through "01006" on success or "02004" on failure.

The specs decode builds the serial number from byte 3, a two-byte little-endian value at 4–5 and a three-byte value at 6–8. It reads the device code from byte 9, firmware and hardware from 10–13, and the release date from 14–16, with the year as 2000 plus the byte. Looking up the device code in DeviceCode can return -1, so I clamp the index with Math.Max(0, …) to avoid an out-of-range access. EnableTimer sets TimeoutCounter to 3, enables timer1, and resets Int_Timer1Counter, TBx_RcdToChar and Int_RcdDataPointer so a stale reply cannot leak into the next check. DisableAllButtons and EnableAllButtons toggle the same ten controls as a pair.

Tests should check ComputeCRC against a known Modbus frame, including low-byte-first order. ReplyIsValid should be tested to reject a wrong length, a corrupted CRC byte, a wrong address, a wrong second byte and a wrong command, and to accept a well-formed frame. The specs decode should be checked on a sample 19-byte reply, including a device code that is not in the table. GlobalErrorCode should be checked to set the right type for each prefix.